GetKeyVals throws when it is called with only a type and no object if that type has public instance properties. It also throws on any type that has an indexer. IsSimpleType's type-code check never recognises anything. I want GetKeyVals to read only the properties it can actually read, and IsSimpleType to classify types by their real type code.

In IsSimpleType the clause Convert.GetTypeCode(type) passes the Type object itself as a value. A Type is probably not IConvertible, so the result is always TypeCode.Object and the clause never fires. Type.GetTypeCode(type) returns the code of the type being described, which is what the check means. This probably also makes enums count as simple, since their code is that of the underlying integer type. In GetKeyVals, when obj is null, the parameterless GetProperties() returns public instance properties as well as static ones. GetValue(null, null) then fails on the instance ones. Indexers fail in both branches, because they are read with no index arguments.

I am narrowing the null case to BindingFlags.Public | BindingFlags.Static. In both cases I skip any property with index parameters. Filtering inside the query keeps the loop body untouched, and I prefer that to catching exceptions per property. The comment needs updating to match. Tests should cover a type with mixed static and instance properties read with no object, which must yield only the statics. They should also cover an instance that has an indexer, which must not throw. Finally, IsSimpleType should return true for typeof(int) and false for a plain class.